The distance/site grid code for dossiers calls the shared data-access helpers (opening the SQL Server connection, running delete queries, building SQL number literals, parsing grid values) without passing their option arguments. It silently depends on whatever defaults those helpers carry. The shared layer is being aligned so callers state these options themselves, and sibling modules are being brought in line. This file needs the same treatment. Every such call should spell out its exception-dialog, end-of-program, quoting and parsing behaviour, so it keeps working as today and reads clearly against the library.

The file manages the grid of site distances per dossier. It loads the grid from a query, copies one grid row into a struct, saves a row, deletes one row, clears all rows for a dossier, and validates a dossier code. Each of these except the row copy opens the GI base with `OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI)` and passes nothing else. Each delete runs `ExecuteRequeteSqlSvrADO(szQry, strTbaSql)` with only the query and the connection. Record numbers go into SQL through `szRenvNbreSQLInteger(value)`. Grid cells are parsed with `vlfRenvoieDoubleWithString(..., true)` and `vlRenvoieVariantIntegerWithString(...)`. Every trailing option is left to the helper's defaults.

The sibling modules are being changed the same way: the quote module, the Priberel report modules and the temps-du-site code. They now pass `CalneLia.BillingCore.Database.EnumAffDialogException` and `EnumEndPrgException` to the open and execute helpers, `BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER` to execute, and an explicit `false` to the SQL-literal and parsing helpers. So the shared signatures probably no longer supply defaults for these parameters, or are about to stop. This file has to follow or it will not build. I still need to check the exact signatures to be sure of the parameter order.

I will pass the same values the sibling modules use. For opening the base: dialog `Yes` and end-program `No`. For the deletes: the same pair plus QUOTED_IDENTIFIER `No`. For `szRenvNbreSQLInteger`: `false`. For the two double parses, `true` stays first and `false` is added. For the three integer parses: `false`. The aim is that behaviour does not change. An SQL error should still show a dialog and leave the program running, and the grid should still parse as before. I should confirm against the library that these were the earlier defaults. If one differed, this rewrite would quietly change how errors surface, or how a cell like "12,5" or an empty cell is read.

I could also add overloads in the library that keep the short forms. That would hide the choice again, and the other modules already commit to explicit arguments, so this file should match them. Leaving some calls short is not an option either: a mix would be confusing, and it may not compile.

The delete paths need the most care. The row delete uses `vlNoEnregSgc`, which is zero for a line that was never saved, so the `false` flag must not turn a zero into something like NULL or an empty string. The clear-all delete filters on `vlDosNoEnreg` after the lookup by dossier code. The integer parses on cells 4 to 6 read cells that have already gone through `vszFormateNombreWithSeparateurDecimalWithObject`, so the added flag should not change how empty or formatted values come back. Apart from the added arguments, the open/close pairing around each operation stays as it is.

A test should pin down a few things. Loading a dossier's grid still fills the same rows. A kilometre value typed as "12,5" or "12.5" still reads back as 12.5 in `vlfNbreKmNew` and `vlfNbreKmOld`. Deleting a saved row removes only the `SiteGeoDossier` record with that `sgcNoEnreg`. Clearing a dossier removes every row under its number. A forced SQL error shows the dialog and does not end the program. Before all of that, the whole solution must build, since the other callers not shown here have to be updated as well.